For the SIM3U154-B-GM device model, the system source files are tagged with the wrong toolchains. GCC projects get both the Arm assembly startup and the C startup, plus retarget_arm.c. Keil projects get none of these files. IAR projects get no system_sim3u1xx.c. Each toolchain should build with exactly one startup file of its own, and every toolchain should get the system source. Sibling SIM3U1xx models need the same correction.

Right now this constructor tags retarget_arm.c, startup_sim3u1xx_arm.s, startup_sim3u1xx_p32.c and system_sim3u1xx.c all as AssociatedToolchain.Gcc, and startup_sim3u1xx_iar.s as Iar. Since a project only receives files tagged for its toolchain, GCC ends up with two startup files, which probably means duplicate vector tables or reset handlers. Keil gets no startup, retarget or system file at all. IAR has its startup but no system source. The Arm assembly startup and the retarget file belong with Keil, and the p32 C startup belongs with GCC. I'll retag retarget_arm.c and startup_sim3u1xx_arm.s to Keil and leave p32 on Gcc and the IAR startup on Iar.

For system_sim3u1xx.c I'll use AssociatedToolchain.All rather than an OR-ed mask. Some sibling models use masks like Gcc | Gcc | Iar, which silently drop Keil. All avoids that kind of slip, though it also covers any other toolchain values the enum has, which I still need to check is intended. Similar mis-tagging appears in the other SIM3U1xx models (156, 136, 146, GQ variants), so they change together. Some of their comments describe the old mapping and need updating too. A test should build the source list per toolchain and check three things: exactly one startup file each, system_sim3u1xx.c present for all three, and retarget_arm.c only for Keil.